Button images and preview images decoded from the stored Base64 text can fail or misbehave once they are used after loading. GDI+ needs the backing stream to stay open for the image's whole lifetime. Both image getters on ButtonLayoutInfo should return images that stay usable for drawing, saving and cloning.

Today the getter for the button image decodes ButtonImageBase64 into a byte array and wraps it in a MemoryStream inside a using block. It returns Image.FromStream(ms) from inside that block, so the stream is disposed as the getter returns. The comment there already notes the problem: GDI+ images built from a stream generally need that stream open later, so drawing or saving can throw a generic GDI+ error. The preview image getter does the same with PreviewImageBase64.

I'm taking out the using blocks and leaving the MemoryStream undisposed, so it lives as long as the image. A MemoryStream over a byte array holds no unmanaged resource, so not disposing it costs nothing beyond memory the image keeps alive anyway. I could copy into a new Bitmap and then dispose the stream, but that adds a decode step and can change the pixel format.

The null checks and the FormatException on invalid Base64 stay as they are. Callers still own the returned Image and should dispose it. A test should get each image, then save or draw it without an exception.